The SDK's third-party login settings cover PSN, Xbox, Nintendo, Apple and Google, but there is no way to configure Stadia. Games shipping on Stadia can't turn Stadia sign-in on or off through the same configuration as the other platforms. Add a Stadia section that sits alongside the others, so a Stadia setting can be given and merged like theirs.

The ThirdPartyConfig class holds one nested config per platform: Nintendo, Apple, Google and others. The constructor creates each one, and SetIfNotNull copies non-null values from an incoming config, platform by platform, using setIfNotNull. Stadia has no entry, so no Stadia setting can be expressed at all. I'll add a StadiaConfig that follows the same pattern. It gets a nullable Enabled field and its own SetIfNotNull. Its instance is created in the constructor, and the outer merge calls its SetIfNotNull like the other platforms'. Unlike Google's config, it needs no ClientId or silent-sign-in option for now, so Enabled is its only field. Keeping Enabled nullable keeps the existing rule: a null value in an incoming config leaves the current value unchanged.

The outer merge calls Stadia.SetIfNotNull(cfg.Stadia) without a null check, the same way it calls Google's and Apple's. So an incoming config with a null Stadia member would probably throw, as it would for the other platforms. That is consistent, but worth noting. Other parts of the code still need to change, including the Provider enum, error-message matching and the credential code that reads Enabled. A test should check that a merged Stadia Enabled value is applied, and that a null value leaves the earlier one in place.